Each entity class names its shared-collection load behaviour differently (AutomaticAtStart, OnDemand, FullyLoaded, StaticData and so on), so the same intent is spelled many ways and no longer matches one agreed set of load types. The reservation-advisor class should state its behaviour with the common names while keeping what it does now. Every reservation still loads at start, and the on-demand default is still overridden.

Right now GetLoadParams in clsPoradnikRezerva sets an on-demand default: SharedCollectionLoadType is OnDemand and the initial load is a TOP 0 select. UpravLoadParams is called last and replaces both with AutomaticAtStart and a full select from PoradnikyRezervy. The override wins only because of that ordering, and the comment says so. The trouble is the vocabulary. Sibling classes use LoadOnDemand, AddOnDemand, NacistNenactene, FullLoadAtTheBeginning, StaticData and NeniPrimyNacist for the same two ideas. Those are being folded into a small shared set of load types, so this class has to move too.

I map the full load at start to SmallStatic, as clsPokoj, clsStat, clsTypBonusu and clsAtributPokoje do for their overrides. I map the on-demand default to LargeOnDemandUpdateIfPossible, which clsPokoj, clsTypBonusu and clsAtributPokoje use for theirs. LargeLoadWhenNeeded fits clsPosledniZmenaNaPokoji, which deliberately keeps an empty initial load, so it is not the right choice here. Reservations are not really static data, so I still need to check whether SmallStatic still picks up rows added later the way AutomaticAtStart did. The ordering comment must name the new members, and UpravLoadParams has to stay the last call. A test should check that the effective params from GetLoadParams are SmallStatic with the full select, not the TOP 0 query.